The setup name field on the tackle gear screen should keep checking its input as the value changes. The validation helper's option for this is now called `validateOnValueChange`, and this screen still passes the old name, so it needs to follow the rename. An unused import should also go.

Today `SetupName` is built as a `ValidatableObject<string>` with the named argument `validateWhileTyping: true`. It has two rules: `IsNotNullOrEmptyValidationRule`, with `Strings.Required` upper-cased, and a `TextLengthValidationRule` using `LessThanOrEqualTo`, which the comment gives as 25 characters. A named argument is tied to the parameter name, so once the constructor calls it `validateOnValueChange`, this call has to use that name too.

I could pass a bare positional `true` so the call no longer depends on the name. But an unnamed boolean hides what it switches on, so I keep the named form. The behaviour should stay the same: the name is re-checked on each change. The `LocationSelection` using looks unused here, so I drop it. Other callers of `ValidatableObject` that still use the old name need a look. A test should show that clearing the name raises the upper-cased Required error, and that going past the limit raises the length error, with no explicit validate call.